The web service save methods (currency transfer, cargo custom invoice, sales bill, and their counterparts in the other service classes) write a header record, keep its new ID, and then pass that ID to each detail-row stored procedure. Every time, the ID goes through a conversion to a 64-bit integer even though it is already held as a number. This noise suggests the value's type is uncertain and makes the loops harder to read. The header ID should go to the detail procedures as it is, with the same values stored as today.

Each save routine runs inside a `sqlTran` transaction. It first saves a header row and keeps the returned identifier in a local such as `retTransferId`, `retInvoiceId` or `retSalesBillId`. It then loops over the detail table and builds a stored-procedure command for each row. The first parameter on each command is that header key: `@TransferId`, `@InvoiceId` or `@SalesBillId`. Today the code wraps the local in `Convert.ToInt64` before handing it to `Parameters.Add`, while most of the other parameters convert values read from `DataRow` cells.

The conversions on the row cells make sense. Those cells are typed `object` and may hold strings or boxed values of varying numeric types, so `Convert.ToInt64` and `Convert.ToDouble` fix the type that ADO.NET infers. The header key is different. It is a local that the method itself fills, and it is probably already declared as `long`. If so, `Convert.ToInt64` is an identity call that does nothing except make the reader wonder whether the variable might hold something else. I'll confirm each declaration before touching the calls. If any of these locals turns out to be `object` or `decimal`, for example a raw `ExecuteScalar` or `SCOPE_IDENTITY` result, dropping the conversion would change the inferred parameter type. That local would need its declaration fixed first rather than just losing the wrapper.

Assuming the locals are `long`, the boxed value passed to `Add(string, object)` stays an `Int64` either way. The inferred `SqlDbType` therefore stays BigInt, and the stored procedures receive the same values. I am not moving to explicitly typed parameters or `AddWithValue`, even though the surrounding code might tempt me. That would be a broader rewrite of every parameter line for no gain on this one redundancy. The row-cell conversions stay exactly as they are, because they do real work.

One overload trap is worth keeping in mind. `Parameters.Add("@x", 0)` with a literal zero binds to the `SqlDbType` overload instead of the value overload. These arguments are variables, not constant expressions, so that cannot happen here. Removing the wrapper also cannot introduce an exception, since `Convert.ToInt64` on a `long` never throws. In the invoice routine the key appears three times, in the ship-detail command and in both detail loops, and all three need the same treatment.

The same pattern repeats in the sibling service classes. Those include `_lSalesBillId` and `_lBillReceiptId`, `AccGroupId` feeding `@ContraId`, `CurrencyDenomId`, `DebitId`, `PurchaseId`, and `transactionId` used for quotations, bill payments and credit notes. They should all change together so the codebase stays consistent, and each of those locals needs the same check of its declared type. `@PaymentDtlID` is read from the row, so its conversion stays.

For tests, I'd pin down that after each save the detail rows carry exactly the header ID generated in the same transaction, for both single-row and multi-row detail tables. Where possible, a test should also assert that the parameter built for the header key has an `Int64` value and BigInt type, so a later change to the local's declaration cannot silently alter what is sent. A rollback case, where a detail insert fails, should still leave no orphaned header, confirming the transaction handling is untouched.